Initialize-Rule accepts a long list of parameters (Action, DisplayName, SourceGroups, Services, Scope, Tags and so on), but the Rule object it writes to the pipeline ignores all of them. Users get an object that only has the model's defaults, and validation runs against that empty object, not against what they passed. The cmdlet's verb is also declared in a way that doesn't match where PowerShell defines Initialize. Each parameter the caller supplies should appear on the output Rule and be covered by validation. Parameters the caller leaves out should keep the model's own defaults.

Right now ProcessRecord in InitializeRule writes a debug line, creates a new Rule, casts it to Resource and calls Validate. Nothing in between touches the bound parameters. So validation and the pipeline output both see a bare Rule, and every value the user typed is dropped. The class already tracks a per-parameter flag for each input, such as _ActionSpecified, _DisplayNameSpecified and _TagSpecified. The copy step from cmdlet to model is simply missing. The Cmdlet attribute also uses VerbsCommon.Initialize. Initialize is defined on VerbsData, so I'm moving the attribute to that class.

I'll copy each parameter onto the result only when its Specified flag is set. That covers Action, Description, Self, Direction, ServiceEntries, Profiles, DisplayName, SequenceNumber, Children, Disabled, Tags, Notes, Logged, DestinationGroups, ResourceType, SourcesExcluded, DestinationsExcluded, Services, Revision, Scope, SourceGroups, IpProtocol, Id and Tag. Assigning every property unconditionally would be simpler, but it would overwrite whatever the Rule constructor sets with nulls or zero-like values. For flags like Disabled or Logged, it would also turn "not given" into an explicit false or zero. Gating on the flag means "omitted" leaves the model untouched, while an explicit $false or 0 still gets through because the flag is set. The copy has to happen before the Validate call, so validation judges the populated object.

The sibling Initialize cmdlets have the same gap. RedirectionRule, BaseRule, IdsProfileSeverity and IdsRawSignatures need the same treatment: flag-guarded assignments, the verb moved to VerbsData, and dropping the using directives they no longer need. I'll keep them consistent. For this file, the only thing I still need to confirm is that every Specified flag I reference is actually set in its parameter's setter. If any parameter lacks that wiring, it will silently stay unset.

Tests should check several things. Passing -DisplayName and -Action produces a Rule carrying exactly those values. Omitted properties keep the defaults a freshly constructed Rule has. Passing -Disabled:$false or a zero SequenceNumber results in those explicit values, not defaults. Validation errors now reflect the supplied input, so a deliberately invalid value is reported and valid input passes. A last check confirms the cmdlet is still discoverable as Initialize-Rule.